Several small methods in the configuration-access class and the link-check class first assign a result to a throwaway local and then return it on the next line. This adds noise with no purpose and makes simple pass-through methods harder to scan. The methods should return their results directly, with no change in behaviour or signatures.

Restore, BuildSmConfigKey and ReadConfigKey each compute a value into a local (ret, ss) and return it immediately. The same pattern appears in the link-checking methods, where a bool named result is taken from lockingWrapper.AddOperationAllowed and returned. None of these locals is used again or inspected before the return. So I can fold each into a direct return of the expression without changing anything a caller sees. The casts to IRawConfiguration, the arguments to GetDynamicValue and GetDataByMaxLevel, and the key-splitting logic all stay exactly as they are.

I am not touching the other odd spots, such as the redundant parentheses in BuildSmConfigKey and the mix of String and string. Cleaning those up is a separate concern. Edge cases behave the same as before: a key without a colon still fails on key_parts[1], and null results still pass straight through. No new test is really needed. Existing tests covering Restore, ReadConfigKey and the CanAdd checks should still pass and are enough to pin down that the behaviour is unchanged.